When the friend-sort request comes back with something that is not XML, such as an error page from a server that is down, the friend list load fails without telling anyone. Nothing listening for the failure hears about it. The lobby should report the friend-list sort as failed, the same way it already does for a well-formed answer that has no root.

In LevelDB, FBFriendSort_CallBack hands the server's answer straight to m_xmlDoc.LoadXml. It sends FriendListSortNotOk only when SelectSingleNode("root") returns null. If the body is not XML at all, LoadXml throws an XmlException before that check runs. The exception escapes the callback, and listeners never get FriendListSortNotOk. I'll catch XmlException around LoadXml, send FriendListSortNotOk, and return before the root check. I'm catching only XmlException, not every exception, so that unrelated bugs still surface. The existing missing-root path stays as it is.

For the test in LobbyTests, I'll listen for FriendListSortNotOk and point m_WebHelper.m_ServerUrl at the fake server's "down/" path, which probably returns a non-XML body. Then I'll call Level.F_GetFBFriendSort. The test should pin that exactly one event, "FriendListSortNotOk:", is recorded, and that no exception comes out of the call.